The test base class finds the game's BeforeSceneLoad initialisers with its own reflection scan, so the tests do not start the game the way the player does. Tests cannot boot the whole game through the player and check which scenes and managers come up. I want the tests to set up and boot the game exactly as the player does, so that a passing test stands for real startup behaviour.

Today the GameTest constructor resets the engine, points PLAYER_DATA at a fresh temp folder, and then finds initialisers itself. It walks every type in the assembly of ActionTweenRunner and invokes each static method whose RuntimeInitializeOnLoadMethodAttribute has loadType BeforeSceneLoad. That is a second copy of the player's logic. Any ordering or filtering rule the player applies is lost, and GameManager's between-scene state is never reset. I plan to call GameManager.BetweenSceneLoad(false) and then GamePlayer.RunInitializers(RuntimeInitializeLoadType.BeforeSceneLoad). Setup then goes through the same path the player uses, and the System.Linq and System.Reflection usings can go in favour of the Player namespace. I still need to check that BetweenSceneLoad(false) is the correct reset here.

I also want a protected static Boot() that calls GamePlayer.Boot(), so a test can start the whole game as `dotnet run --project stubs/Player` does. The main edge case is that Boot probably runs initialisers too, on top of the constructor's call. A test should pin down that after Boot the active scene is "Startup", with exactly one ActionManager and one AndroidInputChecker. After GamePlayer.Frames(3) it should be "1derlogo", with a single ApplicationStateManager. Scene-reload tests can build on Boot as well.